Several helpers in the ODBC database utility misbehave on long or multi-step work. Long-running scalar queries and stored procedures still fail on the driver's default timeout even though the code is meant to allow an hour. In the transactional batch routine, a statement that takes the skip-and-continue path leaves its parameters on the shared command, so the next statement can run with the wrong arguments. Procedures called for an integer return value get the return value mixed up with the caller's arguments. All three should behave as intended so data sync jobs run reliably.

Today, in the two ExecuteScalar helpers, the transactional stored-procedure methods and RunProcedure, `CommandTimeout = 3600` is set on the command only after `ExecuteScalar` or `ExecuteNonQuery` has already run. The assignment has no effect on that execution, so each call runs under the default timeout and long operations abort. The fix is simply to move the execution below the timeout assignment in every one of these places. In the stored-procedure transaction methods the fresh `OdbcCommand` created afterwards already gets its own timeout before use, so only the procedure call itself needs reordering. I could lift the timeout into `BuildQueryCommand`, but other callers may rely on its current behaviour and I want a narrow change, so I keep the fix local to each call site.

In the batch transaction loop there is a branch that, when a statement's check fails, either rolls back and returns 0 or falls through to `continue`. On that `continue` path the command's parameters are left in place, while the normal path probably clears them after executing. The next iteration then adds its own parameters on top of the stale ones, which for ODBC's positional binding means arguments land in the wrong slots or the count no longer matches the placeholders. Clearing `cmd.Parameters` right before `continue` brings this path in line with the normal one.

For `BuildIntCommand`, the ReturnValue parameter is currently appended after the caller's parameters. ODBC binds parameters by position, and in the call escape form the return value marker comes first, so it should be the first bound parameter; appended last, it probably pairs with the last input marker and shifts everything. Inserting it at index 0 fixes the binding while keeping the name "ReturnValue" that RunProcedure reads back by name, so the lookup there is unaffected. The comment on the builder needs to describe the new position. I still need to check how `BuildQueryCommand` forms the command text to confirm it emits a return marker in front; if it does not, the procedure text may also need attention.

Tests should pin down that a query running longer than the default timeout completes through the scalar helpers and procedure runners, that in a batch where a statement takes the continue branch the following statement executes with exactly its own parameters, and that RunProcedure returns the procedure's actual return value while the input parameters reach the procedure in the right order.